SMBus voltage devices are initialised with the wrong data width. For ushort-based settings entries the loop reads byte-sized entry data, and the hardware-controlled-mode entry is read as word-sized even though it goes into byte-typed init data. Each entry should be read at the width its target init data expects, so that voltage controller settings are set up correctly.

In the settings loop over SettingsEntryCount, I build a SmbusSettingsInitData<ushort> and copy the masks into ushort arrays (baseIndexMaskC, indexNotmaskC), yet the entry comes from GetByteSettingEntryEx. The hardware-controlled-mode block, which runs only when SupportsHardwareControlledMode is nonzero, has the opposite mismatch: it calls GetWordHwControlledModeEntry, then builds SmbusSettingsInitData<byte> and byte arrays. Both look like copy-paste swaps. I could instead change the generic types to match the getters, but the surrounding arrays and init-data types agree with each other in each block, so the getter call is the odd one out. The fix is to call GetWordSettingEntryEx in the loop and GetByteHwControlledModeEntry in the HW block.

The out variables (setting, cmdWord, baseIndexMask, indexNotmask, indexSetting) must have types that fit each getter. Their declarations, and any other code that depends on them, still need a look, and may need to change along with this. Other callers of these getters probably need checking too. A test should confirm that a device with word settings yields ushort mask values unchanged, and that a device supporting hardware-controlled mode yields correct byte-valued HW entry data.